In the FileUploadMetadata MessagePack formatter, the local that holds the Guid passed first to the constructor is called TransferId. That does not match the member it fills, which is probably DeviceId. Anyone reading or debugging the formatter can mistake what the value means. The local names should match the DTO members they carry. Serialization behaviour and the wire format must not change.

The formatter reads a map header and declares one local per field, each set to its default. It then loops over the keys. The key case 7226418554738206020UL writes a Guid into __TransferId__, and that local is passed as the first argument to the FileUploadMetadata constructor, before target directory, file name, size, content type and overwrite. The name does not fit the value. It probably comes from another transfer-related DTO, so a reader might think a transfer id is being passed where a device id belongs. Nothing is wrong at runtime. The key hash, the switch and the argument order already route the value correctly. The problem is only that the name misleads.

I'll rename the local to __DeviceId__ at its declaration, its assignment in the key case, and its use in the constructor call. I won't touch the key hash, the constructor order or the defaulting. A missing key must still leave the Guid at its default and be accepted rather than rejected. Other formatters get the same treatment: the cursor hotspot locals take their member names, and the ViewerName presence flag gets a clearer suffix. That keeps the naming consistent. A round-trip test should pin down that a serialized FileUploadMetadata comes back with the same Guid in the same property. It should also check that a map without that key still gives the default Guid, so the rename is shown to be behaviour-neutral.